The pimple test teleports the needle onto each pimple before giving it a motionless drag. A player never does that: they pick the needle up where it rests and drag it across. The test should pop each pimple by dragging the needle from its resting place to the pimple's screen point.

Right now each loop iteration computes the screen point of the pimple's face UV with `Camera.main.WorldToScreenPoint` on `face.TransformPoint`. It then uses a "set ... UnityEngine.Transform position" command to put the needle there, followed by "drag <needle> 0 0 0.2". That forced placement skips the pickup-and-move path the game really handles. It could also hide problems with where the tool starts.

I'll keep the same UV-to-world mapping. I'll subtract the needle's current `transform.position`, found with `GameObject.Find(needle)`, and issue one drag by that offset over 0.2 seconds, then "wait 0.5". The offset is probably right only if the needle's transform position is in the same screen space as the computed point. The makeup and spa tests are being moved to the same rest-relative drags, so this matches them. The number is formatted with `CultureInfo.InvariantCulture` so decimal separators stay stable. The test should still show that every pimple position gets consumed and the layer ends up unpainted.